The Softwin3Field type is declared twice in the Talrilia.EllaRix.Config.Database namespace, once in an older parent-based style and once in a table-based style. The two declarations overlap and disagree, so the project does not build. There should be one field type that loads from the database configuration. Its Name should be the plain column name, not prefixed with the owner's name. It should belong to a Table and compare equal when the tables match and the names match ignoring case. ID, Size, DataType, ReferenceID, Default, Index and Description should each be defined exactly once.

Right now this file declares Softwin3Field with its own protected _name, an Equals override and a Name property. Equals defers to base.Equals, then casts obj to Softwin3Field unchecked, compares names case-insensitively and compares Parent. Name returns Parent.Name + " - " + _name whenever Parent is set. The other declaration also has _name, a Table property and an Equals based on _table and name. It duplicates DataType, ID, Size, ReferenceID, Default, Index and Description, a constructor, GetHashCode and ToString. Two full declarations of one type in one namespace cannot coexist.

I will mark both declarations partial and give each member a single home. The other declaration keeps identity: _name, Name, Table and Equals. This file keeps the descriptive members it already owns, along with GetHashCode and the rest. So here I drop _name, the parent-based Equals and the prefixed Name. Keeping the prefixed Name would break lookups such as FindField("station_name"), and it would make equality depend on a display string. I prefer extending the type over stitching the two into one file, because each part then holds a coherent set of members. The other side gives up its duplicated properties, backing fields, constructor, GetHashCode and ToString. Any ToString or constructor still needed has to exist once, probably here, and I should check that. Callers that read Parent on a field, or expect the "Parent - name" form, still need a look.

The GetHashCode comment should now say equality is by name and table rather than parent. Tests should load a config in both layouts and check these points: FindFieldByID and FindField return the same instance, field.Table is the owning table, and Size, ReferenceID and DataType come through. Setting Default should also affect the generated default value.